The EFD ICMS/IPI register 0000 field IND_ATIV takes only 0 (industrial or equivalent) or 1 (others). Today it copies the branch's stored activity indicator straight through. That indicator uses EFD Contribuições codes, so a commerce branch comes out as 2, which is not a valid value for this file. Industrial branches should produce 0 and every other activity should produce 1.

Right now Bloco0BLL builds b0000 and assigns IND_ATIV_015 = filial.Ind_Atividade as is. The branch screen probably stores Ind_Atividade using the INDICADOR_ATIVIDADE_SPED codes from EFD Contribuições, where commerce is 2. The ICMS/IPI layout only has 0 and 1, so the stored code cannot be used directly. I could renumber the enum or add a separate field for this file, but that would touch the Contribuições output and existing data. The smaller fix is to map at the point of writing: compare Ind_Atividade with INDICADOR_ATIVIDADE_SPED.INDUSTRIAL.toInt() and write 0 when they match, otherwise 1. Any other code, including ones I don't list, then falls into "others", which is what the layout means by 1. That is a sensible default, and the field is always valid.

I want a test that runs loadBloco0 directly. It sets Login.get.Filial to a minimal Filial (name, UF, activity) and passes a date range plus empty collections for the other arguments. I'll check that INDUSTRIAL gives 0 and ATIVIDADE_COMERCIO gives 1, and assert both results as one tuple so a single failure shows both values. The test needs Util.Extensions for toInt(). It also calls ArqIDLocal.write() first, probably so the BLL setup has what it needs. Whether other consumers of Ind_Atividade, like the Contribuições generator, need any change is worth a quick look, but I don't expect them to.